When an item is used from the inventory screen, the local that holds the selected entry is called `newItem`. The item is not new: it is the existing stack already in the player's inventory. This misleads anyone reading the use/consume logic. The name should describe what the value actually is, with no change in behaviour.

The method first returns early if `CurrentItemIndex` is at or past the end of the list or points at a null entry. Otherwise it casts that `inventory.ItemList` entry to `ItemInstance` and passes its `Item` to `character.ApplyItem`. If `Count` is above 1 it decrements the count, and otherwise it removes the entry from the list. Calling that entry `newItem` suggests something freshly created or picked up, when it is really the selected stack being consumed. I'll rename it to `item`, which reads naturally alongside `item.Item` and `item.Count`. This fits the same cleanup of vague locals in other scripts, such as `Out`, `temp` and `plack`.

This is purely a rename within one method, so nothing outside it needs to change, and the control flow stays identical. A test should still pin down the existing behaviour. A stack with count 2 drops to 1 and stays in the list. A stack with count 1 is removed. An index past the end of the list does nothing.